Three problems in the customer product-management view model need fixing. The "damages" required check on submission reads the wrong value, so rows that have a declared value can be flagged, or rows missing one can slip through. When a search runs, the results table is cleared from the background worker instead of up front. The Excel export's "Goods Value" column pulls the customer's declared value when it should show the RENVORIO declared value. Validation, refresh and export should each use the intended data.

In the validation loop, the branch that reports "Lang.Alert.Required" for "Lang.Damages" tests `tuple.renvorioDeclareValue` through `Convert<string>()`. That is the wrong field to decide whether a damages or declared value was filled in for the row. The row being checked is `item`, and its `DECLARE_VALUE` column is the one the user enters. So I'll test `item["DECLARE_VALUE"].ToString()` with `IsNullOrWhiteSpace` instead. One edge case: if the cell holds `DBNull`, `ToString()` gives an empty string, so it is still caught as missing. If the column itself were absent the indexer would throw. It probably exists, since export uses the name `DECLARE_VALUE`, but I should confirm the query selects it.

In the search, `DataTable?.Clear()` currently runs inside `DoWork` on a worker thread. The DataTable is likely bound to the grid, so changing it there touches a UI-bound collection from the wrong thread and can race with rendering. Moving the clear to just before the worker is created keeps it on the calling thread, and the grid empties immediately before `IsLoading` is set and the query runs.

The export's "Lang.GoodsValue" column points at `DECLARE_VALUE`. The goods value meant for export is the RENVORIO one, so it should bind to `RENVORIO_DECLARE_VALUE`. I still need to check that the query returns that column.

Tests should pin three things. A row with a blank `DECLARE_VALUE` must produce the damages-required message. A filled row must not, whatever the RENVORIO value. The exported sheet must carry the RENVORIO declared value under Goods Value.